Playing through the first copy does not reliably reach its end. When the cannons fire during a fight, their fire balls land below the cards and are counted as dropped balls leaving the board, so the count of balls in play goes wrong. The fight's end depends on that count reaching none left. A won fight should always finish with its win panel showing the copy's experience, the gold won and spent, and the earned stars. Quitting should return to the level map with the next copy unlocked and the one after it still locked.

When any ball hits the trigger under the cards, BallOutCtrl currently decrements ballManager.curBallNum and destroys the ball. That includes the fire balls the cannons shoot. Those fire balls probably never add to curBallNum when they spawn, since they are not balls the player dropped. Each one that lands therefore takes one off a count it was never part of. The count can drift below the real number of dropped balls still in play, and since the fight ends only when none are left, the end comes at the wrong moment or the state is left inconsistent. I have not yet confirmed exactly how that plays out in the end-of-fight logic.

The fix I want is narrow. The trigger should tell a fire ball apart and skip the decrement for it, but still destroy it. FireBallCtrl on the ball's EffectPos child already carries isFire, so I will check that flag. I would rather not make the cannon add to curBallNum when it fires, because that would change what curBallNum means for everything else that reads it. I will also fix the class summary so it says the count is of dropped balls. The lookup assumes every ball reaching the trigger has an EffectPos child holding a FireBallCtrl. If some ball type lacks one, the lookup throws, so that assumption needs a check.

The test needs a way to play a fight through to the end. It will press bigButton whenever that is active and advance time 0.5 seconds at a time, for up to 120 rounds, until PlaneWin(Clone) or PlaneLose(Clone) is active. If no panel appears, the failure message should report the run state, the ball count, rage, the effects flag and the enemy's HP text, so a stall is easy to diagnose.

The test should then pin down the whole win path. It enters the first copy and expects the win panel. The panel's num1 should show 20 experience, and getGoldNum and loseGoldNum should both be positive. The player's gold should be at least 5000 plus won minus spent; a random task's award can add to that. A star should be active under the win panel. After quitButton is clicked, the game should be back in level1 in the Levels state with OpenCopyNum at 101. Button 101 should be NORMAL, 102 DISABLED, and the Copylevels panel present.